Two UI manager bugs. Removing a UI by name from the UI stack scrambles the order of the remaining entries, so back navigation goes to the wrong screen. Also, when the parent asset for a UI priority is missing from the ui_data bundle, the loading state, the mini loading spinner and input stay stuck. Both should recover cleanly.

In the stack removal, `m_stackUI.ToArray()` on a Stack returns items top-first. The loop then walks index 0 upward and pushes each kept entry back, so the old top ends up at the bottom and the stack comes back reversed. Walking the array from `Length - 1` down to 0 pushes the bottom first and keeps the original order. A temporary List or Reverse() would also work, but the reverse loop is smaller. A test should push three UIs, remove the middle one by name, and check that the other two keep their order.

In the load coroutine, a null `parentOperation` logs and then hits `yield break`. That skips the end of the method, so `LOADING_ASSET` stays true and the mini loading never finishes. I will finish the mini loading for `eMiniLoadingType.UI`, clear `LOADING_ASSET` and call `UIGateKeeper.UI_LoadingOpen(uiName)` before the `yield break`. This probably mirrors the cleanup at the normal end of the method, which I should confirm. Any other early exits in this method still need a look.